The GUI test helper that finds a program window by name sometimes fails with "no window" even though the window does appear. This happens when some other window is destroyed while xdotool is searching. The search then returns nothing right away. The test should keep looking until the window shows up or the same 30-second overall limit runs out, so these tests stop failing at random.

At present `Window` makes a single call to `Xdotool` with `search --sync --onlyvisible --name`, wrapped in `timeout 30`, and asserts that the output is non-empty. The `--sync` flag should make xdotool wait until a match appears. However, if any window disappears while xdotool is walking the tree, the search ends with BadWindow and prints nothing. That empty output fails the assert at once, even though plenty of the 30 seconds are left. The fix has to live on our side, because a window vanishing in the middle of a query cannot be prevented.

I plan to loop on the search, driven by a Stopwatch, until the output is non-empty or 30 seconds have passed in total. Putting a plain `timeout 30` on every try could stretch the worst case to a multiple of 30 seconds, so I'll give `Xdotool` an optional seconds parameter, defaulting to 30 so other callers keep the current behaviour. Each try gets the remaining time, rounded up with Math.Ceiling, which keeps the value at least 1 unless the 30 seconds run out between the loop check and the second reading of the clock, in which case 0 is passed to `timeout`. Rounding up can add under a second of overshoot, which is acceptable. The existing assert and the first-line split stay as they are. A test should check that a window is still found when another window is closed during the search, and that a window which never appears still fails after roughly 30 seconds.